The host test suite has no coverage for aborting a download that is already running, or for how the connection state drives the device menus. Tests are needed to confirm that an abort leaves the device value unchanged, and that disconnecting disables the device menus while parameterization stays available.

The existing tests cover online flows such as sequence requests and tag changes, but not aborting a running download or the menu state tied to connection. I want one test that puts pdpDamping at 7.0, starts Download, runs the pending work so RunningSequence reads "download", then calls Abort. It pumps until RunningSequence is null, then checks for "Abort completed: True" in Messages and that the device's pdpDamping is not 7.0. That last check pins down that an abort must not partly commit a value. The pump with a condition avoids relying on a fixed number of steps.

The second test checks that AlwaysView.IsConnected is true when online and the "&&Menu_State&&SaveToDevice" store entry reads 3. After Disconnect it should read 0, IsConnected should be false, and "&&Menu_State&&Parameterize" should still read 3, since offline parameterization stays available. The meaning of the values 3 and 0 is unclear from the names and probably needs a look at the menu code. Only the test file needs to change.